In the image rendering path, the local variable holding the map settings is named `model`. It comes from either the empty factory settings or the loaded settings file, and it is where the slicer and renderer overrides get applied. The name is misleading: it is settings, not a model. Rename it so the code reads clearly, with no change in behavior.

Right now the render method picks its base object in one of two ways. If `Options.SettingsFile` is null or empty, it uses `WorkspaceMap.GetEmptySettings(Factory)`. Otherwise it uses `LoadMapSettings()`. That object is stored in a variable called `model`. The method then reads `SlicerSettings` and `RendererSettings` from it, applies the command-line overrides (underground X-ray, top/bottom Y, night mode, shadow mode, block models), and passes it to `ImageMapExport`. Every use shows the object is a settings container. The comment above it even says "empty settings". Calling it `model` suggests a data or view model, which makes the method harder to read.

The fix is a pure local rename to `settings`, applied at every use inside the method. It covers the two property reads and the constructor argument to `ImageMapExport`. Nothing leaves the method scope, so no other code needs to change. I still need to check that no other local or field named `settings` is already in scope there, or the rename could shadow it or fail to compile. The existing `slicerSettings` and `rendererSettings` names sit well alongside the new one. No behavior changes, so no new test is required. Existing tests of the option overrides should pass unchanged.